The test comments in the game's test suite open with labels such as "Job 3:", "Job 29 and the last layer:", or "Job 9:". These refer to a numbering that isn't defined anywhere in the tests, so a reader can't use them and may go looking for a list that isn't there. The comments should describe only the behaviour each test checks, in plain words, so they stay readable and correct no matter how any outside list is renumbered. Test behaviour must not change.

In DiggingTests, the comments above TapsDigTheLayerAndItsCoinsAreCollected, CoreSampleLayerCompletesThePlanetAndShowsTheComic, IdleDamageAutoClicksAndHeldTouchesDig, HeroSleepsAfter30SecondsAndTapsWakeHim and MoonAndMarsDropTheirCurrencyAndShowTheirStore each begin with a "Job N:" prefix. The same pattern appears in PrestigeTests above BigBangBanksFossilsResetsTheRunAndSaves. The rest of each comment already says what the test checks: taps dealing click or critical damage, the core sample layer finishing the planet, dps and auto clicking, the hero falling asleep after 30 s, and moon and mars currency drops. The job number adds nothing a reader can act on.

My plan is to drop the prefix and keep the description, fixing the grammar where the sentence now starts differently. "Job 3: a tap" becomes "A tap". "Job 4: dps digs" becomes "The dps digs". "Job 5: after 30 s" and "Job 6: digging" just need a capital letter. For the core sample comment, "Job 29 and the last layer: the core sample layer" becomes "The core sample layer". The words "the last layer" go too, since "completes the planet" already implies it. I'm not rewrapping the comment lines. Their length changes a little, but reflowing would make the edit noisier and nothing checks line width here.

Other test files probably carry the same prefix. I'll search the test project for "Job " in comments and clean every one the same way, so none are left behind. Only comments change: no test names, assertions or setup. So there is nothing new to test. The existing tests, including the check that the core sample layer leaves curLayerId at 200, should still build and pass unchanged.